When any of the follow-up SQL statements in this database write routine throws, the connection `mycon` is never closed and stays open. Repeated failures can use up connections. The connection should be closed every time the method exits, whether the statements succeed or fail.

Right now the method first runs something inside a try with an empty catch. It then executes five commands in a row on the same `cmd`: `desinsert`, `stringstylemapid`, `stringstylemapidtext`, `stringstylenid` and `stringstylehid`. After those it calls `mycon.Close()`. Any exception from one of those `ExecuteNonQuery` calls skips the close, so the connection leaks. With pooling that probably means the pool runs dry after enough failures.

I will wrap the five executions in try and close the connection in finally. I am not using an empty catch like the one above it, because callers should still see the error. I also considered `using` blocks, but the connection and command are created earlier in the method, and reworking that is a bigger change than I need. The statements run in the same order as before. A partial failure still leaves the earlier statements applied, because there is no transaction here. A test should force one statement to fail and then check that the connection state is Closed and that the exception still reaches the caller.